The generated proxy classes for the Caché server, such as KontoJahr in FenreRa, Kreditor and Adresse, no longer compile against the client library we now build with. The return-type values they pass when setting up method signatures are not what that library expects. Some members are also declared twice across the partial class parts. The proxies need to build again and keep calling the same server methods, with the same result types: status, boolean, string, integer and binary. Until then, nothing that depends on these assemblies can be built or shipped.

Every method in KontoJahr follows one pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a CacheDataType member (STATUS, BOOLEAN, STRING, BIGINT or BINARY), adds the arguments, and runs the method. Static methods go through CacheObject.RunClassMethodS using ServerClassName, and instance methods go through RunMethodS. Each method then casts sig.ReturnValue to the matching return value class: CacheStatusReturnValue, CacheStringReturnValue, CacheIntReturnValue or CacheBinaryReturnValue. The boolean methods presumably cast to the boolean return class in the same way. The class also declares a public const ServerClassName set to "FenreRa.KontoJahr".

The build breaks in two places. First, the SetReturnType overload we now compile against takes the ClientTypeId enumeration, not CacheDataType. The sibling proxies show the same thing: SubTour also moves from CacheReturnType to ClientTypeId, and to ClientObjTypeId for its array case. Second, ServerClassName and some properties appear to be defined in another part of these partial classes as well, which gives duplicate-member errors. Examples are Kreditor's Bestellart and Adresse's Preiskategorie. The static calls in KontoJahr still use ServerClassName, so after I drop the local constant the name must still resolve from the other part. I still need to open that part and confirm the constant there is exactly "FenreRa.KontoJahr". The old comment warns that a mismatch only fails at run time, not at compile time.

I will map each value one to one: STATUS to tStatus, BOOLEAN to tBool, STRING to tString, BINARY to tBinary, and BIGINT to tInt. I leave argument handling, method names and return casts alone. This keeps the change mechanical, so each proxy keeps the behaviour it had. I considered a local shim that maps the old enum onto the new one. I rejected it because it adds a translation layer that could drift, and it hides the real API from anyone who regenerates these files. Fixing it in the generator alone would be cleaner. But these files are committed and have hand comments in them, so I edit them directly and keep the edit to one identifier per call.

BIGINT to tInt is the pair I am least sure of, because the names differ. KontotypDisplayToLogical and LetzteBelegnrDisplayToLogical still cast to CacheIntReturnValue. I need to check that tInt really produces that class with the same nullable long value, or the cast will throw at run time. The same check applies to tBinary and CacheBinaryReturnValue in MandantJahrGetObject. The instance methods use this.Connection and the static ones use conn, and that stays as it is. The methods that pass a Konto with conn and typeof(Konto), or pass id by reference with true, are also unaffected.

Beyond KontoJahr, the other proxies in the project need the same substitution. Kreditor, Adresse and SubTour are examples, and the further changed files probably follow the same pattern. SubTour's ARRAY with 4 becomes ClientObjTypeId.tArrayOfDT with the same 4. Its now-unused PropertyInfo alias can go. I should grep the whole project for CacheDataType and CacheReturnType so that no leftover breaks the build.

A test should call one method of each return kind against a live connection. KontoIsValid and MandantJahrIsValid should return a status. KontoNrIndexExists should return a bool. KontoNrLogicalToDisplay should return a string. KontotypDisplayToLogical should return a long, including null for an empty value. MandantJahrGetObject should return a byte array. Together these pin down that no cast throws InvalidCastException. The static calls should also reach the server class, which confirms that ServerClassName still holds the correct name.